In both sensor views, the field that records when a sensor value was last applied is called mTimeFpsUpdate. That name suggests a frame-rate counter, but the field is really the sensor-update timestamp. It should carry a name that says what it holds, so that readers of sensorUpdate are not misled.

In this view, mTimeFpsUpdate is set to DateTime.Now whenever a sensor value string is written into _controlGroupDictionary. sensorUpdate then subtracts it from the current time and returns early while span.Seconds is below tmrUpdate.Interval.Milliseconds / 1000. The other view uses the field the same way, and a comment there already calls it the stamp of the last applied value that sensorUpdate reads. Nothing about frames per second is involved, so the name is simply wrong. I'm renaming it to mTimeSensorUpdate to match the handler that consumes it, rather than adding a comment to explain the old name.

This is a pure rename with no change in behaviour. Every read and write has to move together in both views, and I'll search the project for any remaining mTimeFpsUpdate. The throttle check looks doubtful: it compares span.Seconds with Interval.Milliseconds / 1000 using integer division. That still needs a separate look, and I'm leaving it untouched here. The only test needed is that the project compiles and sensor polling behaves as before.